The GGoodTips partial class pulls in dozens of using directives that name namespaces the client no longer provides, or that the class never uses. This stops the file from compiling or clutters it. The header should list only the namespaces the class actually needs, so it builds cleanly alongside the other client scripts being tidied.

The header of GGoodTips opens a long list of namespaces. Many of them look unrelated to a goods-tip MonoBehaviour: GCSDK, STCChatClient, GNetwork, the Zealot.Common family, Module.*, Server.Protocol.Enums, and several AldaRix sub-namespaces such as Sensors, Net, SystemEvent and Utils.String. Any of these that no longer resolves breaks compilation of the whole assembly, and the unused ones hide which dependencies the class really has. Related scripts are getting the same pruning, so I'll keep the header to Server.Data, UnityEngine, AldaRix.GameEngine, AldaRix.UIEngine, AldaRix.GameFramework and AldaRix.GameFramework.Logic.

I'm removing directives rather than adding stub namespaces, because stubs would keep dead dependencies alive. The risk is an identifier in the class body or its other partial parts that only resolved through a dropped namespace, such as an extension method or a type like StringUtil. Before trusting this I still need to search the class body for that. The check is a clean build with no missing-type errors in GGoodTips.